The suffix-drawing code in the panels names its slot width `num`. The name says nothing, so readers have to work out from context that it is the suffix slot width, which is subtracted from the input control's width. I want the local renamed to something descriptive, with behaviour unchanged, to match the readability clean-up going on elsewhere.

Right now the method measures `this.suffix` with `ImageExtensions.MeasureStringSize` and takes the larger of that width and `this.minSuffixWidth`. It stores the result in a local called `num`, then uses it three times: twice to place and size the grey rectangle at the right edge, and once to shrink `base.InputControl.Width`. The comments already explain the slot idea, including that the grey slot is painted even for an empty suffix. Only the variable name hides that meaning. Renaming it to `slotWidth` ties it to those comments. The same kind of clean-up is happening in the zoom/button code, where `flag` becomes `isOver` and redundant parentheses are dropped.

This is purely a rename. The Max calculation, rectangle geometry, fill and width assignment all stay the same. So the only thing to check is that every use of `num` in the method is updated and nothing else in the method is already named `slotWidth`. No new test is needed. Existing layout behaviour should stay the same: the slot never goes below `minSuffixWidth`, and the text box ends exactly at the slot.